In the income tax routine, the local variable that accumulates the result is spelled almost the same as the method EkSt itself. Because of that, the joint-filing branch, where EkSt calls itself and the result is stored in this variable, is easy to misread. The variable should get a clearly different name, and the computed tax must stay exactly the same.

The method EkSt first snaps Jahr to the latest supported year that is not after Jahr. It then sets a local double to 0.0. For joint filing it assigns twice a recursive EkSt call on half the amount. Otherwise it walks the zones and assigns p.Berechne(k, …), where the second argument is the distance above the previous zone's sup divided by 1e4, or 0 for the first zone. At the end it returns Math.Floor of the local. That local is named EktSt, one letter off the method name, so the line "EktSt = 2 * EkSt(...)" reads like a typo or an accidental self-assignment. I want a name that is plainly different. "steuer" says what the value is and keeps the German naming used in the file, so I choose it over another variant built on the abbreviation.

This is a rename only. Every assignment and the final Math.Floor keep their logic unchanged. Since it is a method-local, nothing outside the method depends on the name, and no comments refer to the old identifier. I still need to check the rest of the method for any other use of EktSt so the code compiles. Existing tests for single and joint amounts should pass unchanged. It is probably worth pinning down that a joint result equals 2 × EkSt of half the amount for a value such as 40000 €.